The formation cheer-bonus code reads hero stats with bare numbers: 301, 302, 304 and 306 for HP, attack, physical defence and magic defence, and 606 for the value passed into the hero name. Nobody reading these calls can tell which stat is meant without looking up the number elsewhere. A typo would also silently read the wrong stat. Other screens that read level, awaken, fate and team position have the same problem. Every one of these lookups should name the property it reads, so the code explains itself. What players see and the bonus numbers must stay exactly the same.

In the cheer-bonus part of this formation module, both the total-attribute calculation and the per-position detail view call HeroManager.Singleton.GetHeroProperty with literal ids. The total path reads 302, 301, 304 and 306 by hero id. It multiplies each by the matching ratio from heroCheerRatioTemplate and by 0.01, then rounds each hero up with Mathf.CeilToInt before adding to attkTotal, hpTotal, phyTotal and magTotal. The detail path reads the same four ids into attk, hp, phy and mag and builds the name string from Lang entries. It then sets labelHuoBanValue from GetHeroName, passing it property 606 of heroData together with heroTemplate.Name. Only the comments say what 606 is for, and they only say it is passed in.

The real issue is readability and the risk of mistakes. The pairing of number to stat is implied only by which ratio it is multiplied with, and by the Lang key next to it. If someone swaps 304 and 306, it still compiles and gives believable but wrong numbers. I want each lookup to name its stat through the shared RoleProperties constants: HERO_ATK, HERO_HP, HERO_PHY_DEFENCE, HERO_MAGIC_DEFENCE, and HERO_IMPROVE_LEVEL for 606.

I could wrap each stat in a small helper on HeroManager, such as a GetAttack(id). That would spread new API across a class used all over the game, and it would not help the other screens that read level, awaken or fate values. Named ids passed to the existing GetHeroProperty keep every call site the same shape, and they match how the rest of the code already reads properties. This file refers to them as Constant.RoleProperties. Files that already import the namespace can write RoleProperties directly.

The same clean-up goes into the other readers so the codebase stays consistent. The battle view reads 606 for its improve-level count. The formation hero item reads 603 for level, 612 for awaken id, 605 for team position, and 606 for the name. The fashion screens read 610 for fate level and 603 for level, including the break-level doubling. Each maps to HERO_LEVEL, HERO_AWAKE_ID, HERO_TEAM_POSITION, HERO_FATE_LEVEL or HERO_IMPROVE_LEVEL. The one strict requirement is that each constant's value equals the literal it replaces. I still need to check each definition against 301, 302, 304, 306, 603, 605, 606, 610 and 612 before relying on it. The constants also have to be usable where GetHeroProperty expects its id argument, for both the hero-id overload and the HeroData overload.

I am deliberately leaving the propsId.Contains(302) and similar guards alone for now. They check which bonuses a template grants, not which hero stat to read. Whether they should use the same constants still needs a look at where propsId comes from. For the same reason I am not touching the rounding. The per-hero ceiling, where 1234 at ratio 15 gives 185.1 and rounds up to 186, and the positive-only listing in the label must behave exactly as before.

A test should pin down that nothing observable moves. For a hero with known HP, attack and both defences, and a ratio template with known percentages, the four totals should equal the per-hero rounded-up sums before and after. The position label's name string and bonus lines should be unchanged. The coloured name should still reflect the improve level, and the level, awaken star, fate label and break level should read the same values as before on the other screens.